The gift panel hard-codes the base gift reward of 100 in two places: the amount it displays and the amount it grants after the ad. The project already keeps game tuning values in one shared place, and the gift reward there is 100. The panel should read its base reward from that shared value, so that changing the reward changes both the label and the grant.

Today the gift panel works out its reward in two spots: the label text in the setup code, and the AddTokens call in ClickAd that runs after the ad succeeds. Each spot multiplies a literal 100 by BuffMoreCoinGift() and rounds up with Mathf.CeilToInt. The Define class already has GIFT_REWARD = 100, but this panel ignores it. Other code is being moved onto Define in the same way, for example TASK_REWARD, DOUBLE_TIME and MAX_GIFT_COUNT. If someone retunes GIFT_REWARD, this panel would keep showing and granting 100.

I'll swap the literal for Define.GIFT_REWARD in both places and keep the multiply-then-ceil formula exactly as it is. That way the shown amount still matches the granted amount, as the existing comment promises. Since the value is still 100, behaviour doesn't change: a rate of 1.25 still gives 125. A test should check that the label and the granted tokens are equal, and that both follow GIFT_REWARD when it changes.